The shared test helpers for the island scene have two gaps. First, every test run leaves behind a temporary "island-test-" data folder that is never cleaned up. Second, the helper's tap fires pointer down and pointer up in the same frame, so readers that poll the pressed state never see it. Tests also lack a shared way to press a key. The helpers should leave no stale folders and should deliver presses that the game actually notices.

Island.Start resets statics and UnityHost, then creates a fresh temp folder named "island-test-" plus a GUID and points UnityHost.DataPath at it. The previous test's folder is never deleted, so they pile up. I'll delete the old DataPath at the start of the next run, before making the new one. I'll only do it when the folder exists and its path contains "island-test-", so a DataPath that points somewhere else is never wiped. I'm assuming UnityHost.Reset leaves DataPath alone; I need to check that, because if it doesn't, the old path is gone and the delete never runs.

Tap calls OnPointerDown and then OnPointerUp with no step between them. PointerDown's readers probably poll its down flag in an update or FixedUpdate, so the press is invisible to them. I'll add a UnityHost.Step after the down call and another after the up call. That matches the helpers the new fighting, gathering and save tests each write for themselves. I'll add Press(KeyCode) the same way: set the key, step, release it, step. A test should show that a Tap on ActionButton draws the weapon, and that Press(KeyCode.M) then starts an attack.